After a one-second delay, the configuration screen builds its list of days off on a background thread. Days are added and removed on the main thread, so the two can collide, and bound properties change off the UI thread. The list should be built on the main thread.

Today the loading method sets IsLoading to true and starts Task.Delay(1000).ContinueWith(...). The whole body runs on a thread-pool continuation: it reads settingsService.GetSettings() and builds the list. Only the final IsLoading = false is posted through Device.BeginInvokeOnMainThread. Meanwhile AddCurrentDateAsDayOff and removal run on the main thread. So the list can be changed from two threads at once, and its bound properties raise PropertyChanged off the UI thread.

One option is to marshal only the final assignment. Another is to lock around the collection. Both are narrower but leave the settings read and the build on a different thread from the edits. I would rather keep the delay and wrap the entire continuation body in Device.BeginInvokeOnMainThread, so reading, building and editing all happen on one thread. The existing inner BeginInvokeOnMainThread for IsLoading = false then just posts once more from the main thread. That is harmless, so I leave it alone. A test should watch this view model's PropertyChanged and assert that no notification arrives while Device.IsInvokeRequired is true. It should also check that IsLoading ends up false.